In the report, when a client has no client-history row, the largest-delay and average-payment fields can show values carried over from the previous client rather than zero. A client with no history should print zero delays, so each line reflects only that client's own data.

For each movement row the procedure reads client history through cursor P026R4 when A2747CRMov2CodC is not 1, and fills AV49CRHCl1DtaMaiAtr, AV50CRHCl1DtaPriCom, AV51CRHCl1DiaMaiAtr and AV52CRHCl1MedPgt from the first matching row. These are procedure-level variables that persist across the outer loop. When the cursor finds nothing for the current client, nothing assigns them. They keep whatever the last client with history left behind, and that is printed against the wrong client.

The fix is to reset all four just before the cursor runs, inside the same branch: dates to DateTime.MinValue, numbers to 0. Resetting only on the "not found" path would need a flag after the loop. Resetting up front is simpler and stays right if the cursor returns rows. The code-1 case skips the block entirely, so I still need to check what that path should print. A test should run two consecutive clients, the first with history and the second without, and assert the second prints zero delays.